Assigning a symbol type by index or setting the count on the MapObjectsLT symbol collection wrapper does not reach the matching COM properties. The new value is never read back by the getters. Both setters should update the same properties that their getters read, so values round-trip through COM.

In COM, a property's get and put accessors share one DISPID, and the invoke flag tells them apart. In this wrapper the accessors disagree. get_Count carries DispId(2), but set_Count carries DispId(3). set_SymbolType carries DispId(1), while its getter is probably the indexed default member at DispId(0); I still need to check that getter's attribute. A call to a setter therefore dispatches to a different member id. It either fails or writes to some other member, and the getter never sees the value.

The fix is to give each setter its getter's id: DispId(0) for set_SymbolType and DispId(2) for set_Count. I keep the SpecialName, PreserveSig and InternalCall flags and the signatures as they are. I should also check the other put accessors in this class for the same mismatch. A test should use reflection to assert that each get/set pair carries equal DispIdAttribute values. Where the control is available, it should also set Count and SymbolType(i) and read them back.